The ladder resolver ignores part of every diagram. Elements in the bottom row are never put into the graph, and elements in the last inner column, and in the row above the bottom one, are placed in the graph but never linked. A rung drawn on the bottom row, or a contact placed at the far right of the inner area, is therefore missing from the resolved logic. Every row and every inner column of the input should take part in resolving, so the graph matches what the user drew. Coils and contacts should not be merged with each other by connector grouping.

Today ConvertDiagramElementsToGraphNodes sizes the graph as diagram.GetUpperBound(0) rows by diagram.GetUpperBound(1) - 1 columns. For a 5x8 input with bounds 4 and 7, that gives a 4x6 grid, so input row 4 is simply not there. The fill loops run row < GetUpperBound(0), which agrees with that size and so also drop the last input row. Columns are filled from input columns 1 through 5, using column < GetUpperBound(1) - 1, which covers every inner column of the six-wide grid. The column sizing is fine. The row sizing loses one rung.

The scanning code makes it worse. FindAndMergeAllAdjacentConnectors and the element-linking loop both use strict less-than against the graph's own upper bounds. On the 4x6 grid, with bounds 3 and 5, they visit rows 0 to 2 and columns 1 to 4. So graph row 3 and graph column 5 are filled but never grouped or linked. IsConnectorAndIsConnectedToThis follows the same rule and treats index equal to the upper bound as outside. A connector in row 2 therefore never sees the connector below it, and one in column 4 never sees its right neighbour. The comments describe this as intended: "treats the last row and last column as outside". That is really an off-by-one that each function repeats from the others, not a design choice.

The fix is to use inclusive bounds everywhere. The graph gets GetUpperBound(0) + 1 rows, the source-vertex and fill loops use row <= GetUpperBound(0), both scans use <= on both axes, and the neighbour check rejects only indices greater than the upper bound. I could instead switch everything to GetLength. But the file reads in GetUpperBound terms throughout, so the smallest coherent change is to correct the comparisons and keep that idiom. I leave the column width of the graph as it is, and the fill loop's column < GetUpperBound(1) - 1 already fills 1 through 5 on an 8-wide input.

The right-link guard becomes column + 1 <= GetUpperBound(1). An element in the last graph column now gets scanned and linked to its left, but gets no right link, because nothing lies beyond it. Column 0 still holds the single shared source vertex for every row, now including the new last row, so elements in column 1 link to it as before. The left-link call still assumes the left cell is non-null. That assumption is not something this change alters, and it still needs a look separately.

In UnifyConnectorsWithSameGroupToSingleReference, the grouping currently runs over all non-source nodes, and it relies on coils and contacts having unique groups so their groups are harmless. Now that far more nodes are visited, I don't want the outcome to depend on what Group value those elements happen to carry. If two of them shared a value, possibly a default, they would be merged as though they were connectors. So I filter the grouping to ConnectionVertex nodes only and update the comment. The nonConnectors array is still computed as before for whatever uses it further down.

A test should build a 5x8 diagram with a contact and coil on row 4 and check that they are linked to the source and to each other. It should put a vertical connector spanning rows 3 and 4 and check that the rungs merge. It should place an element in input column 5 and check that its left neighbour links to it and that it gets no out-of-range right link. A last case should give two coils the same Group value and check that they stay distinct nodes.